Many default values in the Gantt code are written inline as bare numbers. In the break-editing settings these include the preview and block fill alphas, the maximum calendar break length in hours, and the task bar opacity. The opacity value 0.35 appears twice: once as the initial value and once as the fallback when NaN is assigned. These values are hard to find, hard to review, and can drift out of sync. Each default should have a single named definition that all code uses. Current behaviour must not change.

Right now BreakEditSettings builds PreviewFillColor with alpha 64 and BlockFillColor with alpha 96. MaxCalendarBreakHours starts at 8.0. The 0.35f opacity is written out twice: in the _taskBarOpacity initialiser and in the setter's NaN branch. The risk is real. If someone edits only one of those two copies, a fresh instance and one reset by NaN end up with different opacities. I am already moving zoom limits, tree-grid spacing, task-bar style values, epsilons and day caps in other classes into the shared constants. The break-edit values belong in the same place, so there is one list of tunable defaults.

I point both opacity sites at the same constant, so they cannot diverge. I leave the setter's Math.Clamp bounds of 0 and 1 as literals. They are the mathematical range of an opacity, not a tunable default. CalendarBlockFillColor also uses alpha 96, but it is a separate visual role from BlockFillColor. I do not tie the two together just because the numbers happen to match now, so I leave it unchanged here. The alpha constants need a type that WithAlpha accepts. The hours constant has to be a double. The comments still state 64, 96 and 0.35, so the constant values must stay exactly the same for those comments to remain true.

Tests should pin down the current defaults on a new instance:
- PreviewFillColor alpha is 64.
- BlockFillColor alpha is 96.
- MaxCalendarBreakHours is 8.0.
- TaskBarOpacity is 0.35.

They should also check that assigning NaN returns the opacity to 0.35, that 1.5 clamps to 1 and -2 clamps to 0, and that Clone carries these values over unchanged.